Arcs get out of step after edits. Moving an arc's start point through `P1` keeps the old sweep angle, so the end point and the length no longer match the points. Setting `SweepAngle` on a trimmed arc puts `P2` at the trimmed end, not at the end of the whole sweep. The end point should stay put while the start moves, and `P2` should always mean the full arc.

The `P1` setter projects the new point radially onto the circle but leaves `_SweepAngle` as it was. Any later use of the sweep, such as `Length()` or the end point, still describes the old arc. Take a quarter arc from (1,0) to (0,1) about the origin and move its start to (0,-1). It should become a half circle of length π that still ends at (0,1). I could keep the sweep and move `P2` instead, but the endpoint should stay where it is. So I recompute the sweep from `_P1`, `_P2` and the centre with `CalculateArcSweepAngle`, as the constructor probably does.

In the `SweepAngle` setter, `_P2 = GetEndPoint()` probably honours the trim. On a half arc trimmed to (0, 0.5), setting 90° then puts `P2` at the end of the trimmed piece (45°) instead of at (0,1). I'll use `Position(1.0)`, which I expect to evaluate the untrimmed end; that needs checking. Tests should cover both cases, plus the clamp at 0 and 360 degrees.